Under Wine, the animated GIFs that video recording writes have frames with no image data, so the recordings come out blank. On Windows they look fine. Recording must produce frames with real pixel content on both platforms, because the viewer and its tests run under Wine as well.

Right now AppendNewFrame wraps the raw frame buffer in a Bitmap using the recording's pixelFormat and calls Save with ImageFormat.Gif. The code then reads the resulting bytes, starting with the flags at gif[10], to build the animated stream. On Windows, GDI+ quietly converts the frame to an 8-bit palette before it encodes the GIF. Wine's GIF encoder does not do that. For any format that is not already indexed, it writes an image with no data, so the later parsing finds nothing useful.

I don't want to rely on how each encoder behaves. I'll convert the frame myself by cloning the full rectangle into Format8bppIndexed and saving that clone instead. The clone needs its own using block so it is disposed along with the frame. I'll add a comment explaining why the conversion is there. A good test records a frame with known colours and checks that the saved frame data is not empty.